The wait view's code is hard to read because of vague and misleading names. The one-letter alias for the app manager hides what is being called. Two string buffers are named only "text" and "text1". The desktop rectangle is labelled "hotAreaRect", and the flag that marks a window as the desktop is called as if it meant "full screen", when it means the opposite. Anyone maintaining the full-screen check can misread its logic. The names should say what each thing is, and behaviour must stay exactly the same.

The full-screen check in IsFullScreen gets the desktop window's rectangle and the foreground window's rectangle. If the foreground window covers the desktop on all four sides, it reads that window's text and class name into two reused StringBuilder fields of capacity 1024. It then treats three cases as "not really full screen": empty text with class WorkerW, "Program Manager" with class Progman, and the text "LVA". In those cases it returns false. The logic is fine, but the names fight it. The local flag isFScreen is set to true exactly when the window is the desktop, and that leads to returning false. A reader sees "full screen is true, so return false" and assumes a bug. The rectangle named hotAreaRect is simply the desktop window's rect and has nothing to do with a hot area. The buffers text and text1 don't say which holds the title and which holds the class. The constructor reaches the app manager through a using alias "i", which reads like a loop variable.

I'll rename things to match what they hold. The buffers become windowTextBuffer and classNameBuffer. The rect becomes desktopRect. The flag becomes isDesktop. I'll drop the alias and write AppManager.Instance directly. That needs AppManager's namespace, PcToPhoneWindow.Common, to be visible from the file, so I still have to confirm a using for it exists or add one. I considered inverting the flag so it really means full screen. That would change the shape of the branches and invite logic mistakes, so a pure rename is the lower-risk choice.

Behaviour must stay identical. The comparisons on Top, Left, Right and Bottom are unchanged, and so are the three text and class pairs. The 1024 limits still match the buffer capacities, and the buffers stay fields rather than locals, so allocation doesn't change. The existing comments about the buffers and the desktop pairs remain accurate after the rename. Since the fields are private, no other file should be affected, but a quick search for uses of "text", "text1" or the alias elsewhere in the class is worthwhile.

A test, if one is practical around the Win32 calls, should pin down the outcomes. It should return false for a covering window with each of the three desktop pairs. It should return the full-screen result for any other covering window, and handle a window that doesn't cover the desktop as before. It should also check that the ShowHotKey branch in the constructor still sets Height to half the work area height less 50.